The MD2 loader's handling of a model file that does not exist is not pinned down by any test. I want ImportMD2 to behave for a missing file the way it does for a file whose version is not 8: show a message box and return false, without throwing.

The current test writes a version 7 MD2 file with TestFiles.Md2. It checks that ImportMD2 raises a message box that TestFiles.ClosesMessageBox can dismiss, that it reports false, and that model.pObject stays empty. Nothing covers a path that points to no file. If the loader simply opens the stream, it may throw instead of telling the user. I still need to look at how ImportMD2 opens the file and make sure an absent file leads to the same message box and a false return.

I'll extend the existing test instead of adding a separate one, since the setup, the model, the texture and the message-box helper are shared, and I'll rename it to cover both cases. For the second case I point file at "absent.md2" in TestFiles.Folder(), a file the test never creates. I reuse the same model and texture and assert the box appears and loaded is false. I don't re-check pObject here.